When the server refuses an evolution, for example because materials or money are short, the evolution screen does nothing. No message appears, the previous result stays on screen, and the loader component stays behind. The player should see why the evolution was refused, the stale result should clear, and the loader should be cleaned up.

Right now `LoadJsons_EvolveInventory.OnLoad` calls `onFinish` only when both `result_code` and `data_status` are 0. On a refusal the callback never fires, so the screen cannot react. It can't clear `Label_result`, show a dialog, or remove the loader it added. I'll make `OnLoad` always call `onFinish` when one is set and pass null on failure. That keeps the callback's shape, and the caller can check `response_container` itself for the code. The alternative is a second error callback, but that adds wiring for little gain. A null still covers it, as long as every caller checks for it. Other users of this loader probably need checking for the same thing.

On the screen side, the handler needs the loader so it can destroy it and read the code. That means `result_code` when it is nonzero, otherwise `data_status`. The test should pin several things: a refused second evolution (139000) shows the "MonsterEvolution.Refused" dialog text, the result label goes empty, the inventory is unchanged, and the loader is removed.